The startup tests never check what happens when someone without the administrator role opens the program. Such a user should see a warning at start and find the settings menus disabled, while still being able to run a tally. Nothing guards this today, so a regression would go unnoticed.

The startup test also checks the paper-size ticks from a preset config value. That check is better made where Letter is actually chosen and then read back on the next start. The startup tests should focus on the start itself.

Right now MainWindowOpensWithItsSettings sets PrintPaperSize to Letter in the copied config, along with Location and SwitchLevel. It then asserts that A4ToolStripMenuItem is unticked and LetterToolStripMenuItem is ticked, before clicking ExitMenuItem and checking that the program ended and wrote VelleVik.log. ProgramRun.Run is gaining an optional second start in a fresh domain on the same folder. With that, the paper-size read belongs in the result tests as a restart check after choosing Letter. So here I drop the PrintPaperSize setting and the tick assertion, and keep the exit and log checks. I also update the header comment to name the new case.

The missing case is the non-administrator start. I want a principal that is plainly not an administrator. On Mono, a WindowsIdentity built from a uid works, and uid 65534 is the user nobody. That user is probably not in root's group, which I note in a comment because the test depends on it. Ui.Start has to accept that principal and hand it to the program's start. I still need to check that such an overload exists or add it.

The order of the checks matters. The warning appears at start, so I answer it with Ui.Answer before waiting for ToolMenuForm. I compare its text to ResourceUtil.GetResourceString("Message_1", false) rather than a literal, so a wording change in the resources doesn't break the test. After that I read, on the form's thread, the Enabled state of DefineChangeMenuItem and OptionMenuItem, expecting both false. I also read TotalButton, expecting true, which pins down that only the settings are withheld and not the tally. The file needs using directives for System, System.Security.Principal and VelleVik.Util.